When a DCF device file's [Измерения] section has indented lines, reset settings (conversion type 0x3B) do not offer those measures as choices. They should, because indentation is only formatting and must not hide measures from the reset setting.

A reset setting with conversion type 0x3B builds its possible values from the device's measures: a "-" entry, then one entry per measure. The measure lines come from the [Измерения] section. The likely cause is that a line such as `  "Ia",1,2,3,A` is not read as a measure because of its leading spaces, so the setting probably offers only "-". The fix probably belongs in the measure-line parsing, by trimming leading whitespace before the line is recognised. That is better than special-casing the reset setting, since any other reader of measures would have the same problem. I still need to check where that parsing lives.

The test should reuse the existing Dcf sample. It adds an S2 reset setting of type 3B ahead of S1, then appends a measures section with one indented line. It finds the AnalogValueString named "Сброс" and requires its PossibleSettingValues names to be exactly "-" and `2 "Ia"`. The exact match also pins the display format and confirms that no extra or duplicate entries appear.